When the blood-splash effect builder for the Vhorrul god content can't find its sprite sheet, or the sheet lacks a "Play" animation, it returns null but leaves the freshly cloned effect object behind in the scene. These orphaned objects accumulate. A failed build should leave nothing behind.

Right now the method fetches the sheet through SpriteSheets.Get and clones "BloodSplashGenericRandom" via FxFactory.Clone before checking anything. Then a single combined guard returns null if the clone, the sheet, or the sheet's "Play" entry is missing. When the clone succeeds but the sheet check fails, the cloned GameObject is never used or destroyed, so every failed call leaks an object into the scene. It probably looks like a stray, un-stripped splash.

One option is to check the sheet before cloning, but the clone already happens before the sheet check in the method, and I'd rather keep that order intact. So I'm splitting the guard. A null clone still returns null right away. A bad sheet now destroys the clone with UnityEngine.Object.Destroy before returning null. The fully qualified name avoids any ambiguity with System.Object. Destroy is deferred to the end of the frame, which is fine here because nothing else touches the object. A test should confirm that a missing sheet, or one without "Play", returns null and leaves no new object behind. It should also confirm that a valid sheet still builds.